GetPath2LogFile should return the Config folder and log file path in plain Windows backslash form. It currently builds these paths in a way that probably does not compile under the older .NET Framework this web app targets. Other code expects the folder result to end with a backslash.

GetPath2LogFile maps the application root with Server.MapPath("~"). In directory mode it combines that root with "Config" and appends DirectorySeparatorChar. Otherwise it calls IO.Path.Combine with three arguments to reach "Telbebex Warehouse.exe.Log". That three-argument overload only exists from .NET 4 onward. This is probably why the code breaks on the framework the project builds against. Chaining two-argument Combine calls would also work. But the app is IIS-hosted and Windows-only, and the doc comment should promise a backslash anyway, so plain concatenation with "\Config\" is the simplest option and matches how callers use the result.

One edge case: if MapPath returns a root that already ends with a backslash, the path gets a doubled separator. Windows file APIs tolerate that, but a test should still check both results. In directory mode the path should end exactly in "\Config\", and the file path should end in "\Config\Telbebex Warehouse.exe.Log". I should also check whether any callers were changed to depend on the Combine-style output.